Tests that drive game scripts through the test world often need to set private serialized fields the way the Unity inspector would, and to read private state back. Right now each test does this with its own reflection. The test world also keeps saved JSON prefs from one test to the next, so tests leak into each other. Wanted: tidy field access for tests, and a reset that really starts with clean prefs.

Today World.Reset resets PlayerLoop, Photon, GameSparks and the Play Games local user, but it does not reset the JSON prefs cache. A test that writes values such as "others"/"count_run" can therefore leave them behind for the next test. So I'll call PrefsJSON.RefreshJSON right after PlayerLoop.Reset(scene). That way the JSON is probably reloaded from the freshly cleared PlayerPrefs before Photon, GameSparks and the Play Games local user reset. I still need to check that RefreshJSON really reads from PlayerPrefs and doesn't throw when the store is empty.

For field access I'll add World.Set and World.Get<T>. Each walks from target.GetType() up through BaseType, looking for a DeclaredOnly instance field, public or non-public. Walking the chain matters because GetField with NonPublic doesn't return private fields declared on a base class, and [SerializeField] privates often live on a base MonoBehaviour. If nothing matches I'll throw MissingFieldException with the type and field name, so a renamed field fails loudly instead of being skipped. Get does a plain cast, so a wrong T throws InvalidCastException, and that's fine for tests. Tests should check that a private base-class field can be set and read back, that a missing name throws, and that prefs written before a Reset are gone after it. Some test code calls a Serialized.Set helper elsewhere; I'll need to look at how that relates to this one.